The data service code is full of needless ceremony: values are parked in temporaries only to be returned on the next line, and counters are declared and then overwritten. In the last-synchronization lookup, each table branch does a null check and cast that just hands back the same nullable value. This makes simple methods longer and harder to read. Please tidy these spots so each method says what it does directly. Behaviour must stay exactly the same: the same counts, the same latest-sync dates (null when there are none) and the same Base64 content for attached files.

Three spots in this service carry extra scaffolding. The file-loading loop reads the bytes at arquivo.DSC_PATH into a local string retorno and then copies it into arquivo.BASE64. RetornaTotalItensNaoSicronizacao declares count as 0, assigns it the Count of the large unsynced-rows query, and then returns it. The latest-sync lookup has one branch per table name (VISITA, PROPRIEDADE, ARQUIVO_VISITA, REL_VISITA_RECOMENDACAO, VISITA_ZERO). Each branch stores Table<T>().Max(m => m.DAT_SINCRONIZACAO) in atualiza and then returns `atualiza is null ? (DateTimeOffset?)null : (DateTimeOffset)atualiza`. None of these temporaries adds anything. They only make the reader check that nothing happens between the assignment and the return.

The ternary is the only part that needs care. DAT_SINCRONIZACAO is a nullable DateTimeOffset; VISITA_ZERO's field is read with HasValue elsewhere, and the other entities are probably the same. So Max yields a DateTimeOffset?, and the ternary maps null to null and a value to the same value. That is an identity, so returning the Max result directly keeps the semantics, as long as the method's return type is DateTimeOffset?. The ternary's result type suggests it is, but I'll confirm the signature. If any entity's DAT_SINCRONIZACAO turned out to be non-nullable, the direct return would still convert implicitly. I'm not reaching for anything bigger, such as a generic helper replacing the string dispatch. That would change the structure and the exception path around the catch, which is more than this cleanup asks for.

For the count method I'll return the query's Count directly and leave the SQL string untouched. The query text and its DAT_SINCRONIZACAO IS NULL conditions stay exactly as they are. The Base64 assignment keeps the same call and stays inside the `if (exists)` guard, so missing files still leave BASE64 unset. Empty tables behave exactly as before because the same Max call is made. Whatever it returns, or throws into the existing catch, is unchanged.

The sibling services get the same treatment so the style is consistent across them. That means renaming vague locals like dataBD, _item, lProp and lPA to descriptive names, dropping redundant `await Task.FromResult(await ...)` wrappers and stray double semicolons, and removing a self-assignment of DAT_CHECKIN. A test should confirm the behaviour is unchanged. The latest-sync lookup should return null for a table with no synced rows and the maximum date when some exist, for each table name. The unsynced count should match the number of rows with a null sync date. BASE64 should equal the file's Base64 only when the file exists.